The test boot helper brings the RT up only to DeviceManager, so device Monitor scans never run and the module entities (EFEM and others) are never built. Tests of I/O devices and the EFEM controller need the RT brought up further, the way ToolLoader.Initialize does.

Right now RtBoot.Start runs the ToolLoader sequence from logging through IoProviderManager and IoManager, then stops at DeviceManager.Initialize before setting _started. That is enough to create the devices from the shipped models, but nothing drives them. Device Monitor calls, such as MFC ramps, heater and pressure control scans, probably run on the DeviceEntity thread. The EFEM entity and its JetEfem controller are probably created by RouteManager, so tests that work through operator operations such as Robot.Pick or LP1.Map have nothing to talk to.

I could have each test fixture start these pieces itself. But the boot is meant to run once per test run behind the _started guard, and doing it in one place keeps the order that ToolLoader uses. So I add DeviceEntity and then RouteManager after DeviceManager, and update the doc comment to match. Tests should check that a valve Open reaches its PLC output and that an EFEM Home and Pick finish.